A few local variable names in the custom components code are misleading or cryptic. One is a data adapter named as if it were a command, and another is an abbreviation for a cell background colour. Rename them so the code reads accurately, with no change in behaviour.

In the cell-painting path for selected cells, the default back colour is held in a local called `rbg`. It falls back to white when it is `Color.Empty` and is then assigned to `_esNormalBrush`. The name reads like a typo of RGB and says nothing about its purpose, so I'll call it `cellBackColor`. In the SQLite loading code, a `SQLiteDataAdapter` is bound to `cmd`, which suggests a `SQLiteCommand` to anyone reading `cmd.Fill(table)`. Calling it `adapter` fixes that. In the layout-writing code in the DockWindows area, the array of five dock states is named `push`, which hides that it fixes the output order and the ZOrderIndex sequence. I'll rename it `dockWindowOrder`.

These are purely local renames. The white fallback, the fill-before-blend ordering, the `using` scopes and the loop order all stay exactly as they are. Every use sits inside its own method, so nothing outside needs updating. A build plus the existing paint and layout tests should be enough; no new test is warranted.